When the interim (予定) return is prepared and both the common flag and a row's own C125 are "要", the prefecture rows in C060001 carry over C30, C31, C35 and C180 but leave C214 at zero. C32 is lost. C214 should receive C32 in that case, as OldExecute does.

The loop over C060001 zeroes C214 on every row before it checks the flags. When both the common flag and the row's C125 are "要", it copies C180 into C269, C30 into C212, C31 into C213 and C35 into C215, but it never writes C214. Its own comment even points out that this differs from OldExecute, which copies C32 into C214 under the same condition. The result is that the last-year figure in C32 is silently dropped from the interim return.

I'll keep the initial zeroing so the "not 要" path still clears C214. Inside the carry-over branch I'll assign C32 to C214 next to the other copies, and I'll rewrite the comment to match. It still needs a check whether the else branch zeroes C214 again; the up-front reset already covers that path either way.

A test should run Yotei for a Tokyo office whose interim return is required, with C30 and C32 set on the prefecture row, and assert that C212 and C214 come through as 1000 and 300.